The tutorial test that checks the pet-naming dialog at the start of scene 1 expects the wrong value for the `tutorial_upravo_zavrsen` flag. The game's top bar moves the flag to 2, and then the name dialog itself moves it to 3. The test should expect the value the game really reaches, so it checks the real tutorial flow.

`DijalogZaIme` starts with `tutorial_zavrsen` at 1. It waits 2.5 seconds and checks that level 1 is loaded and `Name_Your_Pet_Dijalog` is active. It then expects `tutorial_upravo_zavrsen` to be 2. Its comment says the dialog is what moves the flag to 2. That is not quite right: two things write this flag. The top bar moves it from 1 to 2. The name dialog, when it comes up, moves it on to 3. By the time the dialog is active after the wait, both writes have probably happened, so the expected value should be 3.

I could check for 2 at some earlier moment instead, but that would depend on timing and skip the step the helper is meant to check, which is the dialog being shown. I could also make the game write the flag only once, but the two-step sequence is how the game behaves, so the test should follow it. I will update the comment to say which part sets which value. The J24 naming test in the new dialogs file also starts from `tutorial_upravo_zavrsen` at 1, and its expectations about this flag still need a look. The assertion should pin both things together: the dialog is active and the flag reads 3.